A card's fade field is named `_transparent`, yet it stores the sprite's alpha: 255 means fully opaque, and the value falls toward 0 as the card fades. The name says the reverse of what the number means, which misleads anyone reading the selection-movement code. Rename it so the name matches its meaning, with no change in behaviour.

The card keeps a byte set to 255. During the selection movement it lerps toward `_targetPosition` and subtracts 10 from this byte on each update, clamped at 0, and writes the result into the A channel of `_sprite.Color`. Once the squared distance to the target is under 10, it raises `SelectionMovementFinished`, sets the byte back to 255, and reapplies it. So the byte is plainly an alpha value where higher means more visible. Calling it `_transparent` reads as if 255 meant fully transparent. I'm renaming it to `_alpha`, which matches the `A = ...` assignments it feeds. An inverted "transparency" value would need arithmetic changes just to fit the old name, so the rename is the better fix.

The field is private, so every use should be in this class: the declaration, the decrement, and the reset. Behaviour stays identical: the same step of 10, the same clamp, the same threshold. Any existing test of fade or reset should pass unchanged. The same cleanup is going through other unclear names as well (`Axt`, `_positionOfActualBlock`).